The ItemType enum has several ways to say "no particular type": Unspecified, Unknown, and a separate AllMails group next to Mail. Code that checks these values gives inconsistent results depending on which name it uses. The search controls should use one agreed "no type" value, so filtering and scoping treat an unset type the same way everywhere.

In this designer-initialized control, controlSearchQuery.SearchedItemType and controlSearchComposer.SearchItemType both start as ItemType.Unspecified. Elsewhere in the controls, the base ItemType property returns ItemType.Unknown. The text box's account-scoping logic checks ItemType.AllMails.HasFlag(itemType). These are parallel ways of saying "unset" or "mail". A comparison against one name can quietly miss a value that was set with another. I am settling on ItemType.None as the single "no type" value and on Mail as the mail group. The goal is for these two search controls to start from the same default that the base ItemType property will report.

The edit here is simple: both designer assignments move from Unspecified to None. I keep it in the generated initializer so the designer still emits it. The riskier part is outside this file. Anything that compares against Unspecified or Unknown, or relies on their numeric values, needs a check. That includes persisted settings or serialized queries that may hold the old value. I also need to confirm that None has the value HasFlag expects, because Mail.HasFlag(None) is probably true if None is zero. A test should show that a freshly built control reports None for both properties and that mail scoping behaves as before for mail types.